After the customer info save that runs on navigation, tab change or closing with X, the navigation-link-clicked flag always ends up true. It should be false if it was false before the save. A forced true state misleads the logic that runs afterwards.

Right now the block clears BraneNo.gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. It clears the flag so the save doesn't see the navigation-link state. Afterwards it sets the flag to true without checking what it was. That only holds if the flag was true on entry. The enclosing condition isn't in the lines I'm working on, so I can't assume it checks the flag. This path also runs on tab change and X, where the flag may well be false, and then the code turns a false into a true. The code that checks BraneNo.gblnVerifySTCalOnTabChange next, and anything downstream, then thinks a navigation link was clicked.

The fix is to save the current value in a local before clearing it and put that value back after the save. That makes this block leave the flag as it found it. I considered a try/finally so the value survives an exception from VerifyAndSaveCustomerInfo, but I'll keep the present flow and only fix the restored value. The comment gets a small touch-up too.

Tests should cover both cases. With the flag false on entry, it stays false after the save. With it true on entry, it is true again after the save.